CreateMinimal treats its heading argument as an offshore direction and derives the offshore wind from it. Callers, however, pass the local coast heading. Ad hoc spots therefore get the wrong orientation. The argument should be stored as the coast heading, and the documentation should say so.

Today CreateMinimal sets OffshoreWindFromWhichBlowing to the heading plus Angle180, and its doc comment says the spot's offshore wind heading is the heading given. The heading that callers supply describes the coast, so the ad hoc spot ends up with an offshore wind computed from the wrong meaning. I will assign the argument directly to LocalCoastHeading and stop setting the offshore wind in this factory. I am not adding another conversion, because guessing the offshore direction from the coast heading is exactly the assumption that is failing. The parameter is still named offshoreHeading, which reads oddly now. I keep the name so callers are not disturbed, and the rewritten summary states where the value actually goes.

Any code that relied on CreateMinimal filling in the offshore wind now has to set it itself. The B3 bundle test does this: it assigns OffshoreWindFromWhichBlowing to 270° explicitly before calling GetMiniSurfSpot. Other callers probably need the same check. A test should pin down that the heading lands in LocalCoastHeading unchanged, and that FID is -1 and ShortZoneName falls back to "Custom Spot" when the name is null or empty.